Tournament runs are currently rationed: each start spends one of the TourneyData attempts, and with none left the run does not start at all. We want the daily tournament to be playable any number of times. Every run should still send its distance at the fall to the tournament server, along with the player's rover. That includes a player who never edited the grid and has only the default cabin.

Today GameModeTournament overrides TryRunGame to return early when TourneyData.Attempts is zero or below, so the game state never becomes startGame. StartGame also decrements Attempts and calls CoreDataSaver.SaveTournamentLives. I am dropping both: without the override, TryRunGame probably falls back to the GameModeNormal behaviour, and starting no longer touches Attempts or saves lives. The class summary has to say that runs no longer spend attempts. I still need to check that nothing else gates tournament entry on Attempts.

The rover is the second gap. When the preloaded rover zone is clear, InitConstructionZone only fills an empty grid with the cabin at its default cell and never saves it. A player who never opens the editor therefore has no saved construction zone to send. Saving right after initEmptyConstructionZone fixes that.

The test should start with Attempts at 0 and check that Attempts stays 0 after the start. It should then drive, fall at criticalAltitude, and see splashLevelEnd with the expected OldRecord. Finally it should check the log for a key=rover entry that contains the cabin part type at position 0.